Disposing a wait-cursor scope more than once pops an extra cursor off the shared stack, so an outer wait ends too early. Ending a wait when the stack no longer exists can also fail. Each scope should end exactly one wait, however often it is disposed, and ending a wait should always fall back to the default cursor.

Today the protected Dispose(bool) on DisposerOfWaitCursor calls ProCursor.EndWaiting on every call, and the comment says so plainly. Double disposal is legal under the dispose pattern: a using block plus an explicit Dispose, or a finalizer path, are possible triggers. Each extra call pops one more cursor from _CursorStack, which unbalances nested waits. In EndWaiting, under _UpdateLock, the code reads _CursorStack.Count with no null check. Probably the stack can be null in some state, for example before any wait starts or after it is cleared, and then that read throws.

I will track disposal with a private _disposed field. The first call sets it and ends the wait, and later calls return at once. I keep the guard per instance rather than making EndWaiting tolerant of extra calls, because EndWaiting cannot tell which scope a pop belongs to. Separately, when _CursorStack is null, EndWaiting should set Cursor.Current to Cursors.Default and return. Tests should pin down that disposing one scope twice inside an outer scope leaves the outer wait cursor in place, and that EndWaiting with a null stack leaves the default cursor and does not throw. The flag is not thread-safe, but the two-call case is the one that matters here.